Several parts of the FB2 reader misbehave, and the tests do not catch them. The saved document height (the `_Hight` preference used for row and progress display) comes out wrong whenever the available screen height is not a whole multiple of 640. Opening the Cover entry from the reader menu does not show the cover image. A book whose body has no top-level title does not get a usable title row. The tests should pin down the correct height scaling, a working cover view, and that a title-less book shows its file name as its title.

The height bug comes from how the renderer stores `{file}_Hight`. It multiplies `sizeHight` by `availH / 640`, and both of those are integers, so the ratio is truncated before the multiplication. With an `AvailHeight` of 960 the ratio becomes 1, and a 3000-unit page is stored as 3000 when it should be 4500. The fix is to do the scaling in floating point and convert only at the end. I keep the 640 base because the rest of the row logic probably assumes it. The touch handler also reads the key with an untrimmed `FileName`, while the writer trims it. I trim on the read side too, so the two keys match.

In the catalogue test I can pin this down without changing the flow. I set `AvailHeight` to 960 before the `RowsStr 3000 … 3 1280` call and check that the stored height for `Tales/lantern.fb2` is exactly 4500. That number fails under the old integer arithmetic and passes under the new one. In the test that opens the book with `OpenFromCatalogue` and drives the menu, I add a Cover step and expect an image bitmap in the output. In `Fb2Page` the dialog's window background is set before `dialog` is assigned from `alert.Create()`, which is probably why the cover never appears. I move that call after `Create`.

For a book that has a book-title in its description but no title on the body, the title row should fall back to the file name without its extension. To test it I write a small `pier.fb2` into storage and open it through `StartApp` with file name and path extras. I check that the web view HTML holds the body text and that the `RowsStr` output holds "==  pier ==". The PDF test already builds that same intent inline. I pull the intent code into a shared `OpenInStartApp` helper that returns the screen, and the PDF test uses it too, so both go through the same launch path.

Related robustness changes go along with this. `Control_Touch` and `Scroll` are unsubscribed before they are subscribed, so that repeated element changes do not stack handlers. `base.Dispose` is now always called. The scroll position is set on the UI thread. A link lookup that finds nothing no longer throws. The FB2 stream and the asset stream are disposed after use. In the epub test I also check that a saved `_Now` position of 640 shows up as `scrollY=640`.